The starmap test suite does not cover two parts of the HUD. The first is the 3D minimap on the planet globe: nothing checks that its camera is active, or that the player dot sits where the player really is on the local planet. The second is the sail panel that appears during interplanetary flight: nothing checks that it shows the rounded speed, or that the distance readout uses the right reference body, unit and precision. We want tests that pin both down, so that regressions in these readouts get caught and don't have to be spotted by eye in-game.

The existing starmap test already waits for the position readout to change and compares it with the positionText fields. That is a natural place to also look at the planet globe's minimapControl. Its cam should be enabled, and its playerDot's localPosition should equal the player's position scaled by 0.5 over the local planet's realRadius. That scale is what I expect the minimap to use to map the planet onto a half-unit sphere, so an exact Vector3 equality is fair if the code computes it the same way. If equality turns out to be too strict on floats, I'll reconsider.

For the sail panel I want a fresh game. First I assert the panel is inactive on the ground. Then I raise thrusterLevel to 2 so the mecha can sail, navigate to another planet in the local star, and run enough frames (600) for sailing to begin. The speed text should end with visual_uvel's magnitude rounded half-up to an int. The altitude label is the tricky part. It reports the target's distance only after the player has been aimed at it for a while; before that it reports the nearest body's surface distance. So the test reads the label and picks whichever distance applies. Below 10000 the unit must be "m" and the value must match to whole-number precision. Above that it is "AU", using 40000 per AU, with two decimals. I parse the number with the invariant culture so that locale can't break the test.

Alongside this, some code looks unused. The generalYaw getter, GalacticTransport's gameData, the renderer's back-reference, ShipRenderingData.SetPose and its rot field all probably need a reference check before I drop them. LogisticShipRenderer then becomes parameterless with an inline-initialised shipsArr of 16.